The HERE SDK bindings define several separate NativeBase base classes, one each under Core, Core.Engine, Mapview and Routing, and wrappers like TrafficEngine and TrafficFlow each pick one of them. All native-backed wrappers should share one common base type so they behave consistently and can be handled uniformly across packages.

Right now TrafficEngine and TrafficFlow derive from Com.Here.Sdk.Core.NativeBase. Other wrappers use Com.Here.Sdk.Core.Engine.NativeBase, Com.Here.Sdk.Mapview.NativeBase or Com.Here.Sdk.Routing.NativeBase. Those are separate types, so code that holds "some native wrapper" cannot treat them as one type, and each copy of the handle plumbing can drift. I'm pointing every sealed wrapper at a single Com.Here.NativeBase. That includes SDKNativeEngine, LockingProcess, LogControl, SDKBuildInformation, Threading, IndexRange, Route, RoutingEngine, RefreshRouteOptions and MapImage, and in this file TrafficEngine and TrafficFlow. I'm not adding casts or adapters between the old bases.

For the traffic classes only the base clause changes. TrafficFlow still implements ITrafficFlowBase, and the Register attributes stay as they are. Some wrappers declare `internal static new IntPtr class_ref`, which hides the base member. I should check that the new base exposes a compatible class_ref and Handle. LogControl's `((Java.Lang.Object) this).Handle` cast becomes a plain `Handle`, which suggests the new base resolves Handle cleanly. A build plus a test that a TrafficEngine instance is a Com.Here.NativeBase would confirm the change. I also need to check whether the old per-namespace NativeBase types still have any users.